Two small parsing gaps need fixing. Asking DataUtils.AdjustType to fit a value into the s32 type does not round it the way it already does for u16 or u32, so -2.6 should come back as -3. A serial setting written with spaces, such as "9600, 8, o, 2", loses its parity and reads as None instead of Odd. Both should behave like their tidy counterparts, with tests that lock this in.

In DataUtils.AdjustType the switch has a branch for u32 that returns Convert.ToUInt32(value), but no branch for s32, so a signed 32-bit value is not converted into the type. The fix is a matching s32 case that returns Convert.ToInt32(value), in line with the other integer cases. Convert.ToInt32 rounds to the nearest integer, so -2.6 gives -3. Halves go to the even neighbour, so I won't test a .5 value for s32. I also want to check how the u08 out-of-range case keeps its value, since an s32 overflow should probably behave the same way. In SerialSettings the baud, databits and stop bits already go through Trim before int.Parse, but the parity part is only lowered. That means " o" never equals "o" and falls through to None. Trimming parity before ToLower, as the other fields already do, is the smallest fix that stays consistent.

In the tests I add a -2.6/s32/-3 row to AdjustTypeRoundsIntoTheType and a spaced "9600, 8, o, 2" row that expects 9600, 8, Odd, Two. While I'm in the XML test, I also check that XmlUtils.GetU32 on the "list" element returns the given default, 7u, rather than failing or giving zero.